In the tutorial, tapping the pause button a second time while the game is already paused and then resuming leaves the player unable to continue the gesture step, because input stays off. Resuming should give back input exactly as it was before the first pause.

As far as I can tell, the tutorial's pause path saves whether `gc._isInputing` was on and turns input off. It restores that saved value on resume. A second tap on `skipBack` while already paused probably runs the save again. That second save records "off" over the real value, so resume never switches input back on and the gesture step is stuck. The fix belongs in the tutorial pause handling. A tap while already paused should not touch the saved input state. Clearing the flag afterwards would be a poorer fix than not saving it twice. The GUI_Controler help path has a different issue, with `helpClick` not saving `oldGCInput` at all, and is being dealt with alongside.

For the test, I start a gesture step with TAP and wait until step 3. Then I tap `skipBack` twice and resume through `BT_menu[1]`. After that, I assert that `Tutorial.gc._isInputing` is true. The existing quit-via-`BT_menu[0]` check stays after it.